The form tests work out where the program's config file is in two separate places. The tests for adding and removing antivirus entries use a private helper that asks the AppDomain for the path. The base class that restores the config after each test asks for it again, on its own. These two copies can drift apart. The tests should read the config from the same file that the base class saves and restores, so there is one source of truth.

Today the test class has a static helper, AppDomainConfig, that returns AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. The assertions call it to read the config text and check that a key="VBA32" entry was written, or that Jiangmin and VBA32 were removed. The ConfigRestoring base class already reads that same property into a private readonly field, file. It snapshots the file's text in its constructor and writes it back in Dispose before calling FormDriver.Restart. So the path is computed twice. Nothing keeps the file the assertions inspect the same as the file that gets restored. This test class probably derives from ConfigRestoring; that still needs a look.

Rather than keep the helper, I'll expose the base field. I'll rename it to ConfigFile and make it protected readonly, so subclasses read it but cannot reassign it. The constructor and Dispose switch to the new name. In the test file every AppDomainConfig() call becomes ConfigFile, and the helper goes away. Its removal also makes the System using unnecessary there, since the AppDomain reference was its only use as far as I can tell. The base class still needs System for AppDomain and IDisposable.

No behaviour should change. The value is the same property read at construction rather than on each call, and it does not vary during a run. The existing assertions stay as they are: the key appears after adding, it is gone after both removals, and the entry survives Restart. If they still pass, the rename is sound.